Pressing the fast-join button from a room leaves the player on the "LauncherFast" scene with a rejoin prompt, and they must answer it and press matching by hand. Fast join should start matching by itself, join an open room, and show no rejoin offer.

Today the session test reflects that behaviour. After fast join it dismisses the prompt through Box's NoBtn, clicks MatchingBtn itself, and then leaves and rejoins bob and waits 11 to get into a game. The cause is that nothing in LauncherContent knows it was entered via "LauncherFast". When the queued OnJoinedLobby arrives, the rejoin flag is probably still set, so the prompt appears. I plan to have LauncherContent record, at construction, whether the active scene is "LauncherFast". Then, in UpdateMessage, once PhotonNetwork.insideLobby is true, it clears that record and dispatches LauncherLogic.MATCHING before the message managers run. Matching clears the rejoin flag, so the prompt should never show. This is simpler than suppressing the dialog in the view. Other files probably need matching work, and I still need to check them.

The test should pin down the whole path. Carol is added and opens a room. After fast join and a 1-second wait, the scene is "LauncherFast", the room name is "carol-room", MatchingBtn reads "放弃匹配", and Box is inactive. Then carol loads GameSceneBig. Leaving with LeaveBtn and YesBtn should return to "Launcher" inside the lobby, with the wait raised to 2.